The test that starts the licence library with the user's settings still expects the check to fail with a 500 because the library "needs Windows" for its machine id on Linux. That is no longer what happens. The test and its summary should describe the real refusal, so a regression stands out.

Today the test resolves `ILicenseService` from the container and calls `CheckLicense` for "user-1" with the Struct3D feature and the Seat limitation. It asserts that the initializer reports `IsLicenseServiceInitialized`, that the status code is 500, and that the limitations are empty. The summary explains the 500: on Linux the library refuses before it asks anything, because its machine id needs Windows. That premise probably no longer holds, most likely because of a library or environment change outside this file, so I need to check that before relying on it. The check now gets further and reports that no licence exists.

I want the assertion to pin both the status code and the message as one tuple, (404, "No licenses found."). A bare 404 could come from some unrelated path, and the message ties it to the real outcome. The initialization assertion and the empty-limitations assertion stay as they are. The summary line drops the Windows remark and says the check finds no licence. I am not changing any production code.